In the switch control's drawing code, the local variables are named `Name` and `Opacity`. These are PascalCase and read like members. `Opacity` even shadows the control's own `Opacity` property. This makes `GetImageUri` and `OnRender` confusing to read and easy to misedit. Locals should follow camelCase and say what they hold. Behaviour and rendering must stay exactly the same.

`GetImageUri` builds a string called `Name`. It starts from `Dir` plus "CenterOff.png", "RightOff.png" or "LeftOff.png", depending on `State`, and sets `thumbRect.X` to 14, 22 or 6 as a side effect. When the control is enabled and `LEDOnf` is set, it swaps "Off.png" for "On.png" and returns an absolute `Uri`. `OnRender` computes a local `Opacity` of 1.0 or 0.5 from `IsEnabled` and passes it to `PushOpacity`. Both names look like members. A local `Opacity` hides the inherited `Opacity` property, so anyone reading or extending `OnRender` could easily mix up the two. `Name` says nothing about what the string holds.

I'll rename them to `imageUri` and `opacity`. This is a pure local rename: the switch, the Replace condition, the thumbRect side effect and the Uri construction all stay as they are. I'm not restructuring the method, for example pulling out the thumbRect update. That would change when hit-testing follows `State`, and the comment already documents that ordering. The same cleanup is going on elsewhere (misleading names, redundant casts, a stray semicolon), so this fits. Nothing outside the method refers to these locals. There is no behaviour to test beyond confirming that the same image and opacity are chosen for each State/IsEnabled/LEDOnf combination.